A player who stops at a node is only treated as in cover when that node is flagged as cover, so stopping at an unflagged node leaves him exposed. Every node the player stops at should count as cover, so he is always hidden there.

Today CoveringBehaviour finds the node the character is on by asking the actor, as an IActorTraveler, for its travelingBehaviour's CurrentNode. It reports cover only when that node is non-null and has isCover set. The game design is that every stop gives cover. Any node without the flag therefore exposes the character, and that is the problem. The new PlayerCrouchingBehaviour already treats cover per node: the player crouches at every PlayerNode except one marked IsStandingNode.

I am dropping the isCover check rather than flagging every node in the data, because relying on each node's flag is fragile. The remaining guards stay: a missing traveler, travelingBehaviour or node still returns false. One thing still needs a look: CharacterUnit creates CoveringBehaviour for every character unit, not only the player, so any character standing on a node would now count as covered. I should check that non-player units really should get that. A test should show that a traveler on a node without the cover flag counts as in cover, and that a traveler with no current node does not.